Under Mono, unticking a check box in the life list while the view is filtered on that same check fails. The row leaves the filtered view while the grid is still writing to it. Selection handling can then read a row that no longer exists. Ticks and unticks should work under Mono as they do on .NET. The totals should update, the row should drop out of the list, and Cancel should still revert everything.

Right now TblBirdDataGridView_CellContentClick calls EndEdit on the grid and then EndEdit on the DataRowView behind the current row, and after that it runs FillLifeList. On .NET the grid has already begun an edit on the row view, so the row stays put until the final EndEdit commits it. Mono's grid probably never begins that edit. So when the grid pushes the new check value, the change applies at once. Under a filter on that check, the row drops out of the DataView while the grid is still writing into it. My fix is to take the DataRowView before the grid's EndEdit and call BeginEdit on it myself. That way the row view holds the change until my own EndEdit, which is how .NET already behaves. BeginEdit on a row view that is already being edited should be harmless.

SelectionChanged can still fire while Mono removes the row. At that moment CurrentRow can be non-null but point past the end of DataView. So I clear Label4 when CurrentRow.Index >= DataView.Count, not only when CurrentRow is Nothing.

The test should untick check 1 in the check-1 list and assert the new totals, a single remaining row, and that row's name. It should then press Cancel and confirm the dataset has no changes and the bird's Check1 is still set.